The button scripts (TowerButton, TrophyButton, ChallengeButton, ShopShortcutButton, the leaderboard entry and others) no longer compile. They mark methods such as Awake, Initialize and SetNumber as overrides, but their base classes probably do not declare them. The menus should build and behave as before.

TowerButton derives from PunchOnSelectButton and marks Awake, Initialize and SetNumber as override. The compiler rejects an override that has no virtual or abstract member to override in the base class, and that is probably the error here. OnSelect still compiles as an override, so the base does declare that one. I mean to turn each orphaned override into a new virtual member. That keeps the methods open to any subclass that overrides them and leaves their bodies unchanged. The same fix applies in the sibling button classes.

I could instead add these members to the shared base classes. But their signatures differ between subclasses: Initialize takes no arguments in TowerButton and takes a manager and a tag in ShopShortcutButton, and SetState takes a ChallengeButtonState. Base-level declarations would not fit every subclass. I still need to check that the base really lacks each member. If it has one with the same signature, a virtual would hide it, and calls made through the base type would stop reaching the subclass. Unity finds Awake by name, so it should still run and set trans. A check should confirm the project compiles, any further-derived overrides still dispatch, and Initialize still fills the star, socket and number slots.